The test for a negative straight in Form8 covers only one case: a single siding whose last turnout is too close for its curve. It does not cover an inner siding set too close to fit two turnouts between tracks. Both cases should show "Change Track centre?", clear the grid and restart the distance entry at D1, so every centre has to be entered again. A test should pin down both.

Today NegativeStraightRestartsTheInput sets up one siding at 4725 and a radius of 800000. It checks that compute returns "Change Track centre?", that the grid drops back to the single main line row, that txtD is editable again and that txtD1 reads "D1". It then re-enters 4725, recomputes at 400000 and checks the last row for D1. That only exercises the failure on the last siding. With several sidings there is a second path: a small inner track centre, here 3000, leaves no room for the turnouts on either side. It probably has its own check, and nothing currently proves it restarts input the same way.

I'll set up two sidings, 3000 and 4725, and run the same assertions twice. At 400000 the inner siding should fail. At 800000 the outer one should fail. After each prompt I re-enter both centres as 4725 and confirm each with OK, because a restart means all of them are asked for again, not just the bad one. A final compute at 400000 should then lay out two sidings. The expected last row becomes D2 with TP1 at 113779, offsets 8068 and 9450 and S2 16281. S matches the old single-siding result, which is a useful consistency check. If the inner-siding path fails to clear the grid or leaves txtD read-only, the first pass of the loop will catch it.